Loading a book fails when its description has no ABBREV entry, or when a NAMES section exists but lacks a title for some chapter. In these cases a generated short name and the chapter's file name without its extension should be used instead, so incomplete book descriptions still load.

Right now the book short name is read straight from ArtSections["ABBREV"]. The fallback to CreateBookShortName only runs when the value comes back null or empty, so it never helps when the key is missing entirely or ArtSections itself is null. The chapter loop has the same gap. It checks only that chapterTitles is not null before indexing it with the chapter key. A NAMES section that covers some chapters but not others therefore breaks on the uncovered ones rather than falling back to Path.GetFileNameWithoutExtension.

I'll guard both lookups: a null check plus ContainsKey, yielding null for the abbreviation and taking the file-name branch for the title. That reuses the fallbacks the code already has, so I don't need new defaults. The indexer's behaviour on a missing key depends on the collection type. I should check what these objects are so that ContainsKey has the meaning I expect. Tests should cover a book with no ABBREV, a null section, and a partial NAMES section where the missing chapter gets its file-derived title, for example "ch01.txt" becoming "ch01".